Exporting exchanges ("trocas") from this page counts a record as exported even when sending it fails, for example when there is no network or the server errors. Afterwards it wipes the branch's local records, so unsent exchanges are lost from the phone. A failed send should stop the export, tell the user, and keep the local data. After a real success, the on-screen list and total should read empty right away.

Right now the loop calls Gravar1.Gravar for each record without awaiting it or looking at what it returns. It bumps vTotExp and then calls dados.DeletaTrocasAllFilial(filial) no matter what happened. Gravar returns a Task<string>, and "OK" means success. The Android side is being changed so that a thrown exception from GravarTroca also ends up as a non-OK result. So I can await each call and compare it to "OK". On any other result I show an alert and return before the delete. Records that were already sent before the failure stay local and will probably be sent again next time. I accept that, because losing data is worse. The other export page gets the same guard.

Also, on success the page keeps showing the deleted rows and the old total until it is reopened. So after the delete I clear Lprodutos and set lbTotalTrocas to "Total de registros:0". A test should point App.Servidor at a server that can't be reached. It should wait for the "Ocorreu um erro. na exportação." alert, then assert that nothing arrived at the server and that both local records still exist. Then it should restore the address and check that a normal export succeeds.